In a lesson video call, pressing Back (or Forward) inside the call's web view is a navigation. It should not be treated as a failure. The call should go back to connecting while the page moves, then return to connected once the navigation completes, instead of breaking. We want a test that pins this behaviour down so it cannot quietly regress.

The existing call test opens the lesson's conference page, waits for the LessonVcsPage to load the expected URL, and checks that its ViewModel reaches VcsState.Connected. It then leaves the circuit. Nothing checks what happens when the web view navigates inside an established call. A back navigation sends the same Navigating/Navigated pair as a fresh load, so the view model could read it as a failure. I want the test to cover that path right after the call connects. Forward should go through the same handling, so one direction is enough.

To do this without a real browser, I look up the WebView through FindByName on the page's "WebView" stateful wrapper. I take its current UrlWebViewSource and drive it through IWebViewController, sending SendNavigating and SendNavigated with WebNavigationEvent.Back and a successful result. This needs the Xamarin.Forms using. After Navigating, I wait until the state leaves Connected and then assert it is exactly Connecting, not some error state. After Navigated, the state must return to Connected. Only then does the existing leave flow run, which also confirms that the call can still be ended normally. Whether the view model handles this already, or needs a fix, still has to be checked.